The AI/RAG document path reports unsupported file types by casting a legacy error code into the main error code type. That casted value may not match a real member of the error enum, so the error users get back can be generic or wrong. The unsupported-type failure should surface as a proper, recognised error code everywhere this service raises it. The service also has to keep building and behaving the same now that the capture-document file data helper's return type is changing in other files: document bytes must still reach the base64 encoding step as before.

In this service, three places check a document's file type against the configured MIME type: two test `documentFileType` and the third tests `documentMimeTypeCheck`, with otherwise the same condition. The check fails when the type is neither JPG nor HTM, when it is JPG but `settings.MimeType` is not JPEG, or when it is HTM but the MIME type is not HTML. On failure each one calls `ExceptionHandler.CreateUserException((ErrorCode)LegacyErrorCode.AIRAGUnSupported, null)`. Casting across enums only carries the number over. If that number is not defined in `ErrorCode`, or means something else there, the message lookup and any code that switches on the error code will probably misreport it.

Other files are giving `ErrorCode` its own `AIRAGUnSupported` member. So I'll point all three throw sites straight at it and drop the cast. I prefer this to keeping the cast and aligning the numeric values by hand, because a cast like that hides mismatches from the compiler. I'm leaving the condition itself alone, since the file-type rules are not meant to change. I still need to check for any other `LegacyErrorCode.AIRAGUnSupported` usages elsewhere, and whether the legacy member should stay for compatibility.

In the non-URL branch, `CaptureVariableProcessor.GetCaptureDocumentFileData(documentId, (short)documentFileType, true)` is assigned straight to a `byte[]`. Its declared return type is probably changing in the same set of files to something broader. So I'll add an explicit `(byte[])` cast so that `Convert.ToBase64String` still gets bytes. One edge case: if the helper ever returns something other than a byte array for this overload, the cast throws `InvalidCastException` at runtime, not a compile error. I need to confirm the helper returns bytes when called with these arguments. A null return would still fail inside `Convert.ToBase64String`.

Tests should cover three things. First, an unsupported combination, such as a PDF, or JPG with a non-JPEG MIME type, throws a user exception carrying `ErrorCode.AIRAGUnSupported` in each of the three paths. Second, the JPG/JPEG and HTM/HTML combinations pass through. Third, the capture-file branch still produces the same base64 string from the file bytes.